When a relic's win condition ends the scenario by removing every hero, the combat loop can finish without the battle being counted as won. Battles ended this way should register as victories, the same as one that ends when its last hero falls.

TestBattleOver currently returns true with combatWon false when the pyre has fallen. Otherwise it sets combatWon from isWaitingToStopCombatLoop alone. That flag is only true while the loop is still stopping. Once the loop has actually stopped, the check reports the battle as not over and not won. A relic-driven win that removes all characters at scenario end probably lets the combat loop stop before this check runs, so it lands in exactly that gap.

The narrowest fix is to treat "combat is no longer running" the same as "combat is stopping". I'll set combatWon to isWaitingToStopCombatLoop || !GetIsRunningCombat(). The pyre check still comes first, so a fallen pyre always means a loss. I'll update the summary comment to say "is stopping or has stopped". Still to look at: whether any caller invokes this before combat has ever started. If so, it would now read as a win. A test should cover the stopped-but-not-waiting state and the pyre-fallen precedence.